Scan start and end times are read back correctly on some machines but not others. Under a German culture (de-DE), the scan start time probably comes back as an empty default date, while the expiration and install dates in the same scan parse fine. The scan's start and end times should parse to the same value whatever culture the machine runs under, so that reports are consistent everywhere.

`StartTimeParsed` and `EndTimeParsed` parse their text lazily with `DateTime.TryParseExact` against `dateTimeFormats`, but they pass a null provider. The current culture therefore supplies the AM/PM designators and separators. Text written in an English-style format can parse on an en-US machine and fail under de-DE. Because the return value is ignored, that failure shows up only as `default(DateTime)`, which is also the "not parsed yet" marker. I'll pass `CultureInfo.InvariantCulture` in both getters. The stored text is probably in a fixed, culture-neutral format, so the invariant culture matches it on every machine. Switching the thread culture or hard-coding a named culture like en-US would be more fragile and out of step with the rest of the parsing. The comments on both getters have to change as well, since they currently describe the culture dependence.

There is already a test that switches `CultureInfo.CurrentCulture` to de-DE and checks `ExpirationDate` and `InstallDate`, so I'll extend it. The getter parses on read, so `StartTimeParsed` must be read inside the try block while de-DE is active, not after the culture is restored. To do that I'll pull the single host out of the deserialized `Data` before switching culture. Then I'll assert that the start time equals 4 March 2026, 09:15.